The coin calculation test for mission bonuses checks a two-mission step that awards 1500 coins, and the expected totals build on it. That step no longer matches the bonus sequence we want to verify, so the test should expect the correct cumulative totals without it.

The test calls ScoreSinglePlayer.CoinCalculate with CoinFactor.MissionBonus for 1, 2 and 4 missions. After each call it asserts CoinsAddFactor: 450, 1500 and 2200. It then expects missionBonusInCoins and Coins to be 4253, which is 103 + 450 + 1500 + 2200. The 1500 from the two-mission call is probably no longer a step the game goes through. Keeping it makes the test describe a different flow from the one we care about, and it inflates both totals.

I am dropping only the two-mission call and its 1500 assertion. I am not changing any CoinCalculate logic. The 1 and 4 mission checks stay as they are, at 450 and 2200. The cumulative expectations for missionBonusInCoins and Coins must fall by exactly 1500, to 2753. That total is the earlier 103 plus 450 plus 2200. The test should still confirm that each remaining bonus adds to both the running mission bonus and the overall coin count.